DBTotal does not honour an explicit NEXT count. Asked to total only the next record, it keeps reading past it and writes more totalled groups than it should. A NEXT count should cap exactly how many records are read, so DBTotal with a count of 1 produces one output record.

In the grouping loop of DBTotal, the inner while condition post-decrements nNext as its very first test. With nNext = 1, the first check passes and leaves nNext at 0. After the record is read and skipped, the next check compares 0, fails, and still decrements, so nNext becomes -1. The outer loop probably tests nNext against zero as well, and -1 is not zero, so reading goes on. Even for larger counts, every test that ends a group on a key change, EOF or WHILE uses up a count without reading a record, so the NEXT scope comes out short or never ends. The -1 "no limit" case only works because it never reaches zero.

I'll take the decrement out of the condition and do nNext-- right before DBSkip. Then the count drops once per record actually read, and reaching 0 stops both loops. The -1 sentinel keeps working as before, and I'll reword both comments to match. The test totals the sorted table by NAME with NEXT 1 from the top and checks that the new file has LastRec() of 1.